Typing into an input field only works from the host's interactive "type" command. Tests that need to fill in a field (a club search, or a league group number) either can't do it or reach into the UnityEngine.UI InputField directly, which skips the TMP case and the interactable check. Tests should be able to type the same way the host does, and should learn whether it worked.

Right now the "type" branch in the host's command loop does everything inline. It finds the active GameObject with PlayerLoop.FindActive, looks for a TMP_InputField and then for a legacy UI InputField, and sets text on the first one that is interactable. Setting text is what fires the field's change listeners, the same as a keyboard would. If nothing matches, it prints "no active input field named …". Tests can't reuse any of that. The club search test grabs the legacy InputField by hand and sets .text, so it would throw on a TMP field and ignore interactable. The new group-number test on the league picker needs to type "99" into groupSearchInputField.

I'll move the lookup-and-set into PlayerLoop as a Type(name, text) that returns a bool. The host then only prints "typed into" or the failure message and runs its frames. I'm not copying the block into the tests, because a single helper keeps the TMP-first, interactable-only rules the same everywhere. Splitting stays as it is: a missing name becomes "", and missing text stays "". Tests should assert that Type returns true, and that the group typed past the last one ends up sending group 40.